The external database layer is full of bare numbers for database types (2, 3, 6, 7, 9) and a hard-coded 16 as the count of hardware-object slots per slave. Nobody can tell which engine gets quoted keys or skips the auto id column without looking up what each number means. Adding a backend or changing the slot count means hunting down every literal and risking missed ones. The numbers should be replaced by the existing named meanings throughout, including the default type in the ini settings, with no change in behaviour for any current configuration.

Right now this class chooses its SQL dialect details by comparing `typeDB` to integer literals. When it builds the WHERE clauses that read a master's parameters and a slave's hardware objects, it wraps `addM` and `addS` in single quotes only when `typeDB` is 2, 6 or 9. When it builds the column lists for master, parmaster, slave, hwo, parmhwo, checkhwo, display, machine, host, hostDB, hostVAC, hostWEB, tabOPC, varOPC and parmUser, it adds the leading `*_id` column only when `typeDB` is not 7. The insert path walks `structSlave.hwoA` with a loop fixed at 16 iterations. Separately, `StructIniDB` defaults `typeDB` to 3.

None of this is wrong today. The trouble is that the meaning is lost. Someone reading `typeDB != 7` has no way of knowing that it means "not Abas", and the quoting condition gives no hint that it covers DB2, Sybase and PostgreSQL. The same test is repeated about fifteen times in the table setup, so any change to which engines get an id column means editing each copy by hand.

My plan is to reference the named type constants on `ObjectDB` (`typeDB2`, `typeSybase`, `typePostgreSQL`, `typeAbas`, `typeDB2i5`) and `DefConst.n_lu` for the slot count, in place of the literals. These names are probably already where the rest of the project defines the types, so I use them rather than add a parallel set here. Before I commit, I still need to confirm they exist and hold exactly 2, 6, 9, 7 and 3, and that `n_lu` is 16. If any value differs, this stops being a pure rename and changes which statements are generated. I also considered folding the repeated Abas test into one helper or flag, and the quoting rule into a single method. That would be tidier, but it moves more code. For now I keep the structure as it is and only swap literals for names, so the edit is easy to review line by line.

The loop deserves a closer look. It indexes `eListT[i]` directly, so it assumes `hwoA` always holds at least the slot count. Tying the bound to `n_lu` rather than a bare 16 at least lets whatever fills `hwoA` and this loop share one definition. If `hwoA` can hold fewer entries, the cast and indexing would throw. That risk exists today and the rename neither adds nor removes it. The `typeDB` field in `StructIniDB` stays an int, so any ini file that stores numbers still loads the same way.

Other places in the project probably compare `typeDB` against literals too, for example inside `ObjectDB` itself. They should get the same treatment, but each one needs checking on its own rather than by assumption. It is also worth a look whether any other loop over `hwoA` uses its own 16.

For testing, the main goal is to pin behaviour. Assert that the named constants equal the old literals and that `n_lu` is 16. Then, for each type value, check that the generated WHERE text quotes `addM`/`addS` exactly for DB2, Sybase and PostgreSQL and leaves them bare otherwise. Also check that the built column lists start with the `*_id` field for every type except Abas. Finally, a default-constructed `StructIniDB` should still report the DB2/i5 type it had before.